Player's public properties carry opaque numbered names such as Weapon_0, Boolean_4 and NearWeapon_0. Callers, level managers and tests have to look up each getter to learn what it returns. These should become descriptive names: the current weapon, whether the player is in the sight, at the hip, attacking, locked, able to move, and so on. Every caller across gameplay code and tests has to follow, so the project still builds. Behaviour must stay exactly the same. This is a readability change that makes future work on the weapon and sight logic less error-prone.

In this file, the Motion_Wave_Mode and Motion_Hunt_Mode branches of SpecialLevelManager read the equipped weapon's TruckWeaponData through player.Weapon_0. They take shock from it and use frequency to set attackPlayerTime with a Lerp between 100 and 600 frames. Once Player exposes that getter as CurrentWeapon, these four reads have to switch to the new name. The arithmetic, the comment and moveMaxFrame stay as they are.

I am renaming in place rather than adding descriptive aliases next to the numbered properties. Keeping both would leave two names for the same getter, and callers would drift between them. The numbered names carry no meaning worth keeping. The cost is that every call site must be updated together: UISightSlider, PlayerCamera, GameTest, LevelTests, LevelExtraTests, and probably other places that touch Boolean_4 or NearWeapon_0. Player's own internal uses change as well, including CanMoveLeft and CanMoveRight, which now read CanMove. PlayerCamera still exposes its own Boolean_2 and Boolean_3, and those stay untouched here. Anything referring to Player members by string, such as inspector bindings or reflection, still needs a look, because the compiler won't catch those.

There is no behavioural edge case, since only names change. The existing tests are the check. They should still build and pass, asserting the same weapon states, magazine counts and IsInSight results under the new names. A motion-mode level should still start with the same shock scaling and attack timing.